When I switch the DST-AES command to Read, Program or Lock, the default fields are filled in. Page Number ends up reset but the other parameter boxes may still hold values from the previously selected command at the moment the page is applied. This can produce an inconsistent or rejected intermediate result. Selecting a command should fill every default cleanly, with no stale values involved.

In the command-selection Select Case, each branch sets up visibility, labels and MaxLength, then writes defaults. TB_DSTAES_Param1.Text = "3" is assigned first, before Param2 and Param3. Setting Text probably fires a change handler on Param1 that reads the other parameter boxes, for example to validate or rebuild the frame. Param2 and Param3 still hold whatever the previous command left there, so that handler works on mixed old and new state. The explicit rebuild at the end of the procedure fixes the final output. Any side effect of the early event, such as a validation message or a field being recoloured or cleared, still happens first.

The smallest fix is to write Param1 last in all three branches, the Read, General_Program and General_Lock cases. The Read case sets only Param1 and Param2. By the time Param1's handler runs, every other field then already holds its new default. I prefer this to suppressing events around the block, because that would need a flag that every handler checks. I still need to confirm what Param1's handler actually does. A test should switch from a command with long, unusual Param2 and Param3 values to each of these three commands. It should then check that no error appears and that the defaults and the built command match.